Several source files carry stale using directives, some pointing at namespaces such as Ubiquis.Core or Sage.Shared.Core.Errors. One directive names DeclarationsHelper as if it were a namespace. The files should compile cleanly and import only what they use.

This file opens with a long block of using directives. Many of them look unused: Ubiquis.Core, Ubiquis.Meta, Sage.Shared.Core.Errors, Valdera.Kernel.Language, Valdera.Kernel.Core.Enum, the Err alias for PaieException, and several AlteTra.Model namespaces such as Employeurs, DAL and Main.Goldies.Helpers. The real problem is the plain directive on AlteTra.Model.Declarations.DeclarationsHelper. If DeclarationsHelper is a class, which is probably the case, a normal using directive on it is invalid. Code that calls its members unqualified needs a static import instead.

I am switching that line to a static using rather than qualifying each call site, so the body of the file stays untouched. I am dropping the other imports. Before I do, I still need to check that nothing in the file relies on them, especially on the Err alias. The same cleanup applies to the sibling Donnees, ImportPaie, DeclarationDSIJ and DeclarationMSA files. The test is that the project builds with no unresolved-type errors.